The VAT summary breaks whenever a line's VAT id (Hrk.KdvId) has no matching Kdv record in memory, for example after a rate is deleted. The whole summary fails with a null reference error, so none of the totals are shown. The summary should still be produced in that case, treating the unknown rate as zero: the group keeps its total, shows no VAT, and its base equals its total. Every group whose rate exists should come out exactly as it does today.

The grouping builds one KdvList per group key. For each group it calls Velrevex.Interface.Data.ReadRam<Kdv> with the key three times: once for the "%NN Kdv" label, once for the Kdv amount and once for Matrah. Each call reads .Oran straight off the result. When ReadRam returns null because no Kdv record matches that id, the first access throws. The exception leaves the projection, and the ToList call into kdvs never finishes, so one orphaned id breaks the whole list.

I plan to make each of the three reads null-conditional, ReadRam<Kdv>(...)?.Oran, and change nothing else. Every access already goes through Convert.ToDouble, and for a null argument (boxed nullable or null string) that returns 0, so a missing record becomes a rate of 0. The divisor (100 + 0) / 100 is then 1 and never 0, so no new division problem appears. Matrah becomes the group's Tutar rounded to two places. Kdv becomes Tutar minus that rounded value, which is zero or only a rounding remainder. The label becomes "%00 Kdv", because PadLeft(2, '0') pads the single "0", which fits the padding note already in the code.

A cleaner option is to read the Kdv record once per group and reuse it. That would cut the three lookups to one. But it means reshaping a query that works, so I am keeping this change to the null handling. A test should use a group whose KdvId has no Kdv record and check four things: no exception, Oran "%00 Kdv", Matrah equal to the rounded total, and Kdv equal to the leftover from rounding. A second test should use an existing rate such as 8 and check that the label, Kdv and Matrah values stay the same.